The save file does not reliably hold a progress entry (Level_0 to Level_19) and a "new" flag (New_0 to New_19) for every level, and opening a level reads the group from an element name that is never written. Every level entry should exist with its default, and levels should open using the saved group.

Right now the loop over the 20 levels decides whether to create Level_i and New_i by checking for a "Paper" element. That has nothing to do with levels. If Paper is already present, no level entries are ever added, so a save that lacks some of them stays incomplete. If Paper is missing, each pass adds both elements blindly, whether or not they already exist. I will check each tag on its own: create Level_i only when Level_i is absent, and New_i only when New_i is absent. This way a partial save gets filled in without duplicates, and a complete one is left alone.

The reader side has to change too. LoadScene builds the tag as "Level" plus the number, with no underscore, so the lookup finds nothing and indexing [0] probably fails. It should read "Level_N". A test should pin down that a fresh save holds "0" for Level_0 through Level_19, and that entering a level with a preset Level_1 works.